The shared base libraries the TorteRia controls build on now go by the Modu name (ModuBase, ModuControl and so on) instead of Garlelor. This file still imports GarlelorBase and qualifies types with it. It needs to follow the new names so the project compiles against the current libraries.

This file imports GarlelorBase. SetData takes a fully qualified GarlelorBase.smap, and GetData returns a GarlelorBase.vmap. The body also uses vmap and sys unqualified through the using directive. With the base library renamed to ModuBase, none of these resolve. The fix is a mechanical rename: switch the using to ModuBase and change the two explicit qualifiers so the public signatures point at ModuBase.smap and ModuBase.vmap. I could drop the qualifiers and lean on the using. I keep them qualified as they are now, which keeps the edit minimal and the signatures unambiguous.

Nothing in the logic changes. SetData still wraps the row in a vmap and sets the data source. GetData still goes through SourceToVmap. The same rename has to be applied to every other TorteRia file that imports GarlelorBase, GarlelorControl, GarlelorViewBind, GarlelorData or GarlelorClientView, including any fully qualified calls like GarlelorControl.ControlData. A clean build is the real check here. It should show no leftover Garlelor references, and callers passing smap/vmap should still bind.